The register and login endpoints always return an empty token response, whatever the input, so nobody can actually sign up or log in. They should create or verify the user through the user microservice and return a real signed token.

Right now AuthController ignores its input. RegisterAsync and LoginAsync each return Ok with a freshly constructed TokenResponseDto, so clients get a blank token. The real work belongs in AuthenticationService, which now hashes passwords, calls the user microservice and builds a JWT. The controller just needs to take IAuthenticationService through a primary constructor and return the awaited result of RegisterAsync or LoginAsync. It is registered as a typed HttpClient in AddAuthServices, so it should resolve without extra wiring.

I'm not adding try/catch in the controller. The service throws UnauthorizedAccessException for bad credentials and ArgumentException when registration fails, and ErrorHandlerMiddleware maps those to 401 and 400 with an error body, so the controller can stay thin. A test with a mocked IAuthenticationService should check that each action passes the DTO through and wraps the returned token in a 200. It should also check that a thrown exception propagates and is not swallowed.